The "implement abstract methods" quick fix is only wired to one error shape. The abstract-member problems that the analysis itself reports get no matching command, so users see the diagnostic but cannot apply the fix from it. The fix should also work for those analysis-reported errors. Edits must still be limited to the methods being asked for, and method names must match case-insensitively as PHP does.

Today the command class builds its command from the existing error type. It passes the file name, the containing type's name, the type's index in the file, and the signature names. For the analysis-side error, UnimplementedAbstractMethodsError, there is no overload, so nothing produces the command. I'll add a CreateCommand overload for it. It looks up the type's index with Array.IndexOf over file.Types, passes ContainingType.QualifiedName, and takes the names from each signature's FunctionName.Value. That way both paths feed the same "renvilia:implementabstracts" handler with the same arguments.

In the handler, the filter currently compares the requested names against Prototype.Name. Member naming elsewhere is moving to MemberName.Value, as the call-hierarchy code now does. So I'll match on Prototype.MemberName.Value, which keeps the comparison against the plain method name that the requested names are compared with. The HashSet stays OrdinalIgnoreCase. One edge case: if the containing type isn't in file.Types, IndexOf returns -1, so the handler's use of the index probably needs a look. A test should trigger the fix from an analysis-reported error, including a case-differing name, and check that only the requested methods get edits.